When the unlock price panel is told to hide, its slide-away animation is cancelled: every frame the panel jumps back onto the world point it tracks. The system that switches the panel off also asks it to hide after deactivating it. The panel should hide cleanly in both cases.

Show(bool) stops any running showHideRoutine and starts CShow or CHide. LateUpdate calls UpdatePos unconditionally, and UpdatePos probably places the panel over its tracked point using the camera pose. So while CHide moves the panel away, LateUpdate pulls it back each frame, and the hide never shows. I will keep a private hidden flag, set to !show inside Show, and skip UpdatePos in LateUpdate while it is set. A hidden panel stays where it slid to. The next Show(true) clears the flag, so tracking resumes as CShow starts. I prefer this to stopping the coroutine or moving tracking into the coroutines, because the show/hide code stays as it is.

The view-state system calls SetActive(inArea) and then Show(inArea). When inArea is false, the object is already inactive, so StartCoroutine cannot run the hide animation. That call should become Show(true) only when the panel turns on; turning it off just deactivates it. Tests should check that after Show(false) the panel's position no longer follows its point, that Show(true) restores tracking, and that deactivating through the system gives no coroutine error.